Two core classes in the card-writer app have misspelled names. The localisation class is called MulitLanguages and the reader protocol class is called ProtocoHelper. These names are used all over the main form and throughout the test suite, so every reader of the code runs into them, and searching for "MultiLanguages" or "ProtocolHelper" finds nothing. The classes should carry their correctly spelled names everywhere they are referenced, in the app and in the tests. Behaviour, messages and protocol handling must stay exactly as they are.

Today the language strings live on a class named MulitLanguages. That class exposes GetCurrentLanguageSetting, LANGUAGE_SETTING_FILE, and message fields such as MESSAGE_NOT_FOUND_DEVICE, MESSAGE_UPGRADE_COMPLETE, MESSAGE_DATA_ERROR, MESSAGE_SUCCESS and MESSAGE_CONNECT_FAIL. The reader protocol lives on ProtocoHelper, which exposes GetFirmwareVersion, ReadConfiger, SaveConfiger, FactoryDefault, DeviceClose, BuildFrame, Crc16, ParseAnswer, DeviceInitCommunicate, and the DEVICE_ERROR_* and CMD_* constants. Both misspellings are plain typos in the type names. The fix is to rename the types themselves, not to layer anything on top of them.

I'm going to rename both classes directly and update every call site. The other option would be to keep the old names and add correctly named wrappers or aliases. That would leave two names for the same thing and keep the typo alive indefinitely. Because these are internal types used by the form code and the tests, a clean rename costs little. The members stay the same. I am deliberately leaving member names such as ReadConfiger and SaveConfiger as they are, so this change covers only the two class names.

The rename reaches well beyond the class files. The form logic uses both names in its connect, read-configuration, save and factory-default paths. The test files use them in assertions and in CallAndExpect calls. In the localisation and upgrade test file, the language test, the firmware-upgrade test and the test-mode send test each switch to MultiLanguages. The test-mode test also switches its ParseAnswer check to ProtocolHelper. I still need to search the whole project, including designer files and any test fixtures, for leftover occurrences of the old names. The file names of the classes probably need renaming too, so the project stays consistent.

There are a few edge cases. Any code that refers to these types by string, through reflection or in resource lookups, would not be caught by the compiler. The test helper App reaches private members by name, such as "UpgradeFirmware" and "mLabStatus", but those are form members and not these classes, so they are unaffected. The string values must not change: "未找到读卡器" and "No reader found" have to come out exactly as before. The language settings file path constant has to keep its value, or existing user settings would stop being found.

For verification, the existing tests already pin the behaviour down once they compile against the new names. The language test checks the Chinese text and the English fallback after the settings file is deleted. The upgrade test checks the complete, failed and open-failed statuses. The frame tests check the CRC bytes and the bad-answer rejection. If all of them pass unchanged except for the type names, the rename is purely cosmetic, and no new test is needed.